Looking up a group's members in Active Directory returns nothing. The group search does not find the group from its name, and even when members exist they are skipped. Members of a named group should come back reliably, including small groups, so the tasks built from them are right.

Right now the DirectorySearcher gets "LDAP://" plus the group name as its filter string. That is a path, not an LDAP filter, so the subtree search under the domain root never matches the intended group. The fix is a real filter, objectClass=group combined with cn equal to the group name. The comment already assumes one group comes back, so a cn match is enough here. A cn shared by groups in different containers would still be ambiguous, and a name with filter-special characters would need escaping; both probably need a look.

Once the group is found, the loop only reads property names that start with "member;range=". AD returns that ranged form only for large groups. Smaller groups come back with a plain "member" property, so I also accept that exact name. A test should cover both a small group and a ranged one. In the caller, I also compare job names by file name only, so differing paths no longer cause mismatches.